The settings controls don't agree on how they create parameter-copy containers or how they check management mode and device state. This control creates its container with a container type that differs from the one the other controls now use. Its on-net and online checks also compare against names that don't match the interop enumeration values used elsewhere. All controls should tag their copy containers the same way and detect on-net and online consistently, so parameter copy and the status indicators behave the same across devices.

In CreateParameterCopyEntries this control builds its container with ContainerType.clsLonMarkObject. The sibling controls have converged on ContainerType.LonMarkObject: the fan, occupancy and temperature settings controls each create their containers with it, having moved from Physical, Parameters and ExistingObject respectively. I'll use LonMarkObject here too, so every copy entry looks the same to whatever consumes the container tree.

The mode display in the Select Case on mgmtMode has the same problem. It matches LnsConstMgmtModes.OnNetCommissioning and checks DeviceState against LnsConstDeviceStates.NodeOnline. The other controls are moving to lnsMgmtModePropagateConfigUpdates for on-net and lnsStateCnfgOnline for online, so I'll switch both comparisons to those. I'm keeping the on-net branch as it is: it sets the Onnet image and text, reads the state, and sets Online = True only on a match. I'm not adding more cases or broadening what counts as online. If the state can't be read, the Try/Catch keeps the existing behaviour.

It is still worth checking whether any other controls reference the older enum or container-type names, so the project builds. Tests should confirm three things: the container type is LonMarkObject, PropagateConfigUpdates with lnsStateCnfgOnline shows the Online image and sets Online, and any other state leaves Online False.